For the new A40 product identification configuration, the NET ID length given in the XML (LengthNetID) is never read, so the NET ID length stays at its default. Meanwhile the MAC length can be overwritten during the NET ID parsing step. The configured NET ID length should be honoured, and the MAC length should no longer be overwritten there, so devices read the right ident range.

In the DirisValueProductIdentConfigurationNewA40 constructor, after reading XML_ATTR_NETID_ADDRESS into m_productNETIDAddress, the next block looks up XML_ATTR_MAC_LENGTH and parses it into m_productMACLength. That is a copy-paste slip. The NET ID length attribute is declared but never consulted in this block. m_productNETIDLength keeps whatever value it had before, probably 0. The doc comment even records this oddity. If the MAC length attribute is present, the same value is also parsed a second time into m_productMACLength, which is probably harmless but pointless. The fix is simply to look up XML_ATTR_NETID_LENGTH and parse into m_productNETIDLength, mirroring the address block. I'll also rewrite the comment so it describes the corrected behaviour instead of the bug.

Edge cases: if the attribute is missing, the field keeps its prior value. If TryParse fails, it sets the out parameter to 0, as the existing blocks already do. Whatever consumes m_productNETIDLength, probably the code that reads the NET ID registers, still needs a check that it handles a real non-zero length. A test should load XML with distinct LengthNetID and MAC length values. It should then assert that each field gets its own value.